The item template manager refers to the same kind of object by several different local names: `tempObj`, `temp` and `tempData`, each meaning an `ItemTemplate`. "temp" reads like "temporary", so readers may think these are throwaway copies when they are the loaded template rows themselves. `FindUserItem` also stores its lookup in a local variable only to return it on the next line. I want this code tidied so the naming is consistent and self-explanatory. Behaviour must not change: the same lookups, the same load order, the same results.

Three methods in this class loop over or load `ItemTemplate` objects. The lookup by `itemTypeEnum` scans `AllTemplateList` into `tempObj`. `InitData` iterates with `temp` and adds a zero-count `Item_userInfo` for any template id that is not yet in `items`. The loader pulls each row from `itemDB` into `tempData`, calls `CheckForLoaded`, adds it to `AllTemplateList` and `AllTemplateMap`, and adds it to `WarBuyTemplateList` when its type is in `ItemTypeTool.warBuyTypeEnums`. None of these values is temporary; each is the actual template. The "temp" prefix is misleading, and the three spellings make the methods look less related than they are.

I'll rename all three locals to `template`. Each one is scoped to its own loop or method, so nothing collides. The lambda in `InitData` captures the loop variable, and its body already uses `data`, so renaming the captured variable is straightforward. `template` is not a reserved word in C#, so no escaping is needed. I'm leaving the class fields (`AllTemplateList`, `AllTemplateMap`, `items`) and every method signature as they are, so callers are unaffected. In `FindUserItem` I'll return the result of `items.Find` directly. It still returns null when there is no match, exactly as before.

These are local-only renames, so no other file should need changes. A test should confirm behaviour is unchanged. Lookup by type should return the first matching template, or null if none matches. `InitData` should still add exactly one zero-count entry per missing template id and leave existing entries alone. War-buy templates should still land in `WarBuyTemplateList`. `FindUserItem` should return the matching entry, or null.